When one unit marches behind another that is heading the same way, whether the rear unit keeps going or stops for good depends only on which unit happens to update first in a frame. If the rear one updates first, it finds the cell ahead taken, decides its step would not bring it closer, and gives up, even though the front unit is about to move out of the way. The outcome should not depend on update order: a unit blocked only by bodies that are still marching away should wait and try again, while one blocked by obstacles or stopped units should still give up.

Today, in Update, once the unit reaches its cell the grid object tries one step toward the target, going around a blocked cell if it can. If that step would not bring it closer, the body occupies its own cell again and needMoved is set to false, which ends the march. The blocking test sees only the grid as it stands at that moment, so a follower updated before its leader sees the leader's old cell as taken and stops for good. A follower updated after its leader finds the cell free and moves on. That is the order dependence.

Rather than give up at once, I want the body to keep needMoved true, and so retry next frame, when mEnableTry is set and every taken cell of the square it wanted at (x, y) belongs to another unit that is still marching. To get from a cell's guid to the unit, I look it up with GetGuid and FindObj. That also means the constructor has to store the unit on its grid object through customObj, so the cast back to ScPVPUnit works. Free cells and the body's own guid are skipped. Anything that is not a unit, such as an obstacle, or any unit whose needMoved is false, still makes the body give up. If no other body was found at all, the check returns false, so the old behaviour stays.

The trap is two marchers facing each other. Each would wait on the other forever. So a blocker only counts as "will move away" if its next straight step, one sign-step toward its own target in x and y, does not overlap the waiting body's square. A head-on pair therefore still gives up. That straight-step test ignores detours, so it is an approximation, and chains resolve over several frames as the front of the chain stops or moves. Tests should run a follower behind a same-direction leader in both update orders and expect it to reach its target either way. They should also check that a head-on pair gives up instead of hanging, and that a body behind a stopped unit or an obstacle gives up as before.